The nonlinear least-squares fit (LeastSquareNonLinear) and its numerical-derivative helper are hard to read and review. Their variables and helper method have opaque names such as V_Q2, v2_o, rightSidePre and SLN2vVQ2X, and one comment refers to "line three of [a,b]=SLN(..)", which means nothing in this code. Anyone checking the damping, the gain ratio or the stopping rules has to work out what each matrix stands for first. The names and comments should say plainly what each quantity is: residuals, Jacobian, gradient, step. Results, iteration counts and the returned tuple must stay exactly the same.

LeastSquareNonLinear is a damped Gauss-Newton (Levenberg-Marquardt style) solver. It evaluates f at the current parameters, builds the derivative matrix by central differences, forms the normal matrix and the right-hand side, and loops while the norm of that right-hand side is above tol and k is within maxit. Each pass solves the damped system with an LU decomposition, proposes a new parameter vector, and accepts it only if the ratio of actual to predicted drop in the squared residual norm is a positive number. Lambda then shrinks or grows. The maths is readable, but the names are not. v2_o is the residual row vector f(beta). V_Q2 is the m-by-n Jacobian. rightSidePre is J transposed times the residuals, which is the gradient used both as the stopping test and as the right-hand side. rightSide is not a right-hand side at all but the solved step. The helper SLN2vVQ2X and its parameter fXa_Q2 have names whose meaning is unclear, and the comment about "[a,b]=SLN(..)" points at nothing in this code.

The cause is purely naming, so I am doing a rename and touching nothing else. I will call the residuals residuals, the Jacobian jacobian, its transpose jacobianTransposed, the gradient gradient, and the solved increment step. The lambda that wraps the derivative routine becomes computeJacobian. The helper becomes NumericalJacobian with a plain parameter f, and fa_Q2plus and fa_Q2minus become fPlus and fMinus. Inside the helper I keep V and the central-difference comment as they are, since they already describe the result correctly. I will rewrite the leading comment and the helper's summary so they describe partials of f, not some outside expression.

I considered going further, for example pulling the long dV expression into a helper or reshaping the accepted-step block, since the code hints at both. I am leaving them alone. Every extra restructuring is a chance to change an evaluation order or drop a call to f, and f may be expensive or stateful. A rename that leaves every call, every argument and the order of operations untouched is easy to verify by reading, so I am not mixing in behaviour work. normalMatrix, lambda, k, steptested, beta_new and beta_new_x already read fine, so they stay.

The edge cases are about keeping things identical. The NaN and zero-denominator handling of dV must stay as it is. The tol bump, which adds the current gradient norm when the step is small relative to beta_new, must still use the gradient, not the step. In the accepted branch, the update order must also stay the same: Jacobian, then residuals, then transpose, normal matrix, gradient. The returned tuple keeps its order: parameters, iteration count, residuals, Jacobian. Callers reading Item3 and Item4 see the same data.

Because the helper is private, any other use of the old name can only be inside this class. I still need to search the class for SLN2vVQ2X and for any other method that shadows or reuses these variable names. The line that builds leftSide from normalMatrix and lambda is not renamed, but it depends on normalMatrix, so I will confirm it still compiles against the same identifier.

A test should fix the behaviour before and after. I will fit a small known model, such as an exponential or a quadratic, from a fixed starting guess and check that the fitted parameters, the iteration count, the residual vector and the Jacobian in the returned tuple are bit-for-bit equal to what the current code produces. A second case should force rejected steps and the small-step tol bump, so the damping and stopping paths are covered too.